The main window has no way to make an element frame, that is, a border with a band of repeated elements. The draw dispatch has no case for frame type 3, so that type draws nothing. Users want an "Elemente" tab next to the shadow and jewellery tabs. There they pick an element, set widths, rounded corners and colours, and see the preview redraw straight away like the other frame types.

Right now frmMain sets up its settings panels with Einbetten. Each one (the 3D, jewellery and shadow panels) is kept in a public field, and its OnDelegateDraw event is wired to Zeichnen. Zeichnen then switches on the frame type. Cases 1 and 2 go to CUniDraw.EinfachBox and CShadowDraw.SchattenBox, and 4 through 6 go to the jewellery drawers. Nothing handles 3, yet the new frmElements panel fires OnDelegateDraw(3). I follow the same pattern and don't build any special wiring. I embed a frmElements under "&Elemente" after the shadow panel and before Umfaerben and Lizenz, so it gets recoloured like the others. I keep it in a public formElements field, since the tests reach it as main.formElements. I hook its draw event to Zeichnen and add case 3, which calls CElementsDraw.ElementsBox with CAttr.breite and CAttr.hoehe.

The drawing and loading code lives elsewhere, but I still need to confirm that CAttr carries the element settings. The test setup has to fill both the default and the user element arrays so the list has entries. A test should show the panel and pick a built-in element. It should then check three things. The draw event fires with 3. A green band appears about 14 pixels in, matching 1 + 1 + 10/2 pt. The middle of the picture stays white. Finally, picking the last (user image) entry should clear elementsDefault and set CAttr.img.